Boss stages have two gaps. Their HUD never shows the level info screen, so on a boss floor the player does not see the level's name or the road to the goal, although dungeon floors show both. Also, after defeating a boss that is neither Santa nor Wizco, the way on leads to another dungeon floor. It should lead down the stairs into the invasion stage. Santa's exit still goes back to the hub (Foen), and Wizco's still leads to the victory. The boss test should expect Invasion.

The boss builder sets up the HUD, score, coin and timer controllers, the hero, the camera and the boss. It never creates a LevelInfoController, so the LevelInfoScreen under the canvas stays unwired. The dungeon builder already has the wiring inline: it loads RoadToGoal/RoadToGoal, points levelName at the LevelName text, and sets roadToGoal. I'll pull those four lines into a shared static LevelInfo(canvas) on the partial Scenes class. Both builders call it, which avoids copying the lookups. In the boss builder I call it right after the timer, while the canvas is at hand.

For the exit, the current code instantiates the Portal prefab and sets nextScene to "Foen" for Santa and "Dungeon" for everything else. Normal bosses now need a StairsToLowerLevel instead. The prefab carries a Portal, so I would have to strip that component and add another. Building the object directly is simpler: Make("Exit"), a trigger BoxCollider2D, then either Portal or StairsToLowerLevel. The `Portal way =` assignment only compiles if StairsToLowerLevel derives from Portal, which I should confirm. I also need to check that a bare object with a trigger collider works the way the prefab did, with no sprite or other child it relied on. Santa and Wizco keep Portal. Santa goes to "Foen". Wizco's nextScene becomes "Invasion" like the other bosses. That is harmless only if Wizco's victory handling ignores nextScene, so I'll check that too.

The exit stays inactive until OnBossDefeated fires. The boss test moves the hero onto the exit, presses Interact, and should now assert the active scene is "Invasion" with no engine exceptions.